Holding the left trigger lowers the current shape's bubble density, and releasing it is meant to restore the old value. If I switch shapes while the trigger is held, the restore goes to the wrong shape. The new shape gets the first shape's old density, and the first shape stays stuck at the trigger density. Releasing the trigger should restore the shape it actually changed, whatever shape is active by then.

Today ChangeDensity reads the current shape's Scaler density into OldDensity, and the rest of the method probably sets it to TriggerDensity. ResetDensity then branches on currentShape to choose which Scaler gets OldDensity back. The problem is that currentShape can change between the two calls. If it does, ResetDensity writes the saved value into whichever shape is active at release. The shape that was altered keeps the trigger density, and the new shape loses its own value. The doc comment on ResetDensity describes exactly this behaviour, so it needs rewriting too.

I want to remember which shape was touched at the moment ChangeDensity runs, so I'll add a private int, DensityShape, set from currentShape there. ResetDensity will branch on that field instead of currentShape. I could block shape switching while the trigger is held, but that changes gameplay. Re-reading the density on release doesn't help either, because the original value is already overwritten. ResetDensity is presumably only called after ChangeDensity, which makes the field's default of 0 harmless. I should check the trigger-handling code to confirm that order.

A test should put distinct densities on two shapes and hold LT. It should then switch shape with Fire2, release LT, and assert that both shapes end up with their original densities: the first one restored, the second one untouched.